The settings tests write and clear the email sender name and the backup count, which are settings the emailer work now under test probably depends on. The "C:\" log-folder workaround also lives only in this test class, while other test classes need it too. I want the write/change/delete test to use a setting nothing else reads, and to confirm that clearing it brings back its default.

SettingsTests currently creates "C:\" in its constructor so that GTLog has a folder under Mono. The write/change/delete test sets EmailName twice, sets BackupCount to 3 and then 0, and finally sets EmailName to empty, expecting an empty read back. Now that email tests are arriving that configure SMTPServer, SMTPPort and EmailServiceEnabled through Settings, EmailName is probably sender-related, and I would rather not touch it here. Parallelization is disabled, but a leftover value could still leak from one test into the next.

I am switching that test to BackupDir, using "/srv/backup" and then "/srv/other". Clearing it to "" should read back "C:\images", which pins down the fallback to the default instead of an empty string. That check is stronger than the old one. The BackupCount lines go because they assert nothing. I am moving the directory workaround into a shared Db helper's static constructor, which the email tests use. I still need to check that SettingsTests reaches that constructor before GTLog needs its folder, since this class does not call Db. In ReadsSmileIni I am asserting the server before the database name, which is only a reorder.